The dynamic proxy generator fails on virtual methods that take ref or out parameters. When the parameter's type lives outside mscorlib, such as one of our own classes or structs, type resolution fails. Even for framework types, the generated call to the base method drops ref/out, so the proxy does not compile. Separately, a method that has only "finally" interceptors does not get the per-call context those interceptors rely on. Proxies should build and behave correctly for ref/out parameters of any type and for finally-only interception, because these are ordinary signatures in our code.

Today the generator resolves the type behind a by-ref parameter by taking ParameterType.ToString(), trimming the trailing '&' and handing the result to Type.GetType. It does this in three places. The first is the default(T) expression used to seed out-parameter slots in the context's Parameter array. The second is the cast used to copy by-ref values back out of Parameter after the interceptors run. The third is the generated type array, which calls Type.GetType("Name&") at run time. As the existing comments admit, Type.GetType with a plain name finds only mscorlib types or assembly-qualified names and otherwise returns null. So any ref/out parameter of a type from another assembly breaks generation, or the generated lookup.

The fix for all three places is the same. The reflection object already knows the element type, so I should ask ParameterType.GetElementType() instead of round-tripping through a string. In the type array I cannot write typeof(int&) in C#. Generating typeof(ElementType).MakeByRefType() keeps the by-ref type exact, and the type reference is emitted by CodeDom with whatever qualification the compiler needs, not resolved by name at run time. I prefer this to emitting an assembly-qualified string for Type.GetType, because that would still be a string lookup that depends on load context.

The call to the base implementation adds each parameter as a bare CodeVariableReferenceExpression, which emits no ref or out keyword. C# rejects that for by-ref parameters, so any such method currently yields a proxy that does not compile. Each argument needs wrapping in a CodeDirectionExpression: Ref for a by-ref parameter that is not out, and Out for an out parameter.

In the type-array builder the condition is currently pi.IsOut || pi.ParameterType.IsByRef. Since I now call GetElementType() there, I want the branch to depend on IsByRef alone. A parameter marked [Out] whose type is not by-ref should just get an ordinary typeof. In the out-parameter default-value path I apply the same guard, using the element type only when the type is actually by-ref, so GetElementType never returns null there.

The other issue is hasReturnValues. When no return-value override applies, it is true only if there are before, replace or after interceptors. The comment just below says the context field is created only when hasReturnValues is true, and every Invoke helper depends on it. A method with only finally interceptors therefore gets no context, and the finally path probably references a field that was never declared. Adding finallyMethods.Count > 0 to that condition makes finally-only methods get the context like the others. I should check that nothing else keys off hasReturnValues in a way that now changes behaviour for finally-only methods.

Tests should proxy a class with virtual methods that take ref and out parameters of a user-defined type from a separate assembly, including a value type and a reference type. The generated proxy must compile. The method lookup through the generated type array must find the right overload, including when a ref and a non-ref overload coexist. Out values must flow back to the caller, and ref values changed by interceptors must be copied back. A method with only a finally interceptor must build and run it. A plain method with no by-ref parameters should keep behaving as before.